The 2D floor-plan editor's drawing state is referred to inconsistently: some callers compare LineDraw.State against DrawState.Normal, others DrawState.None, LineStage.Normal or LineDraw.DrawState.None. This scattering keeps the code from agreeing on one meaning of "idle". There should be a single shared set of drawing states, and every caller should check idleness the same way.

In SetSunView the sun marker refuses to move, and OnPointerDown refuses to show the tip group, unless LineDraw.State equals DrawState.Normal. Update also fires UpdateSun on mouse release only under that same check. Elsewhere the idle value goes by None, by LineStage.Normal, or by a DrawState nested inside LineDraw. The cause is that the drawing states have no single home. I'm adding a top-level DrawState enum whose idle member is none, with a member for each drawing or dragging action. Area drawing gets its own DrawAreaState instead of sharing this enum.

In this file the fix is only renaming Normal to none in all three checks. The behaviour should stay the same: no sun dragging and no tip while any drawing or drag is active. Every other caller of LineDraw.State has to move to the same enum too, and LineDraw itself probably needs a look so its State field uses the new type. A test should confirm the sun drags and raises UpdateSun once on release while idle, and ignores input during drawline or dragpoint.